Billing context rules run only when a test or caller invokes them explicitly. An account or deposit transaction that is simply added inside a running billing context, such as a payment reversal, reaches the database without those rules. Internal flags and other rule-driven values can then be wrong. Adding a transaction inside a context should apply that context's rules before the row is written.

Today AccountTransaction.Add fills in TranBy, TranDate and AddDttm, and DepositTransaction.Add fills in TranDttm. Each then goes straight to base.Add. Nothing consults BillingProcessContextService, so the PaymentReversalContext rules touch only the components passed to context.ExecuteRules. A transaction created and saved inside RunInContext keeps whatever IsInternal it was given. I am putting a single call to EvaluateAllContexts with ExecuteRules(this) in both Add overrides, after the defaults are filled and before base.Add. Every caller then gets the behaviour without having to remember it. Doing it in each caller would miss paths. Outside any running context the call should probably change nothing, but that is worth checking.

The existing reversal test should grow a transaction that is saved, not only run through rules. I plan to create it with IsInternal set to true and Amount at 42.50, Add it inside the context, fold its Result into the returned one, and read InternalFlag back from Billing.AcctTran by TranNo. The test should pin that value to "N", which shows the rules really ran on the stored row.